The ActionDialog's BackgroundWorker handlers are named as if they belong only to a backup run. The package install/uninstall flow also wires them up, so the names mislead readers. Their names should describe what they generically handle, matching how they are actually used.

Right now the package install/uninstall code builds a BackgroundWorker whose DoWork calls PackageListVM.Uninstall or PackageListVM.Install, depending on actionType. It then subscribes dialog.RunBackup_Worker_ProgressChanged to ProgressChanged. Its RunWorkerCompleted lambda sets an AbortedByError status when there is an error and then forwards to dialog.RunBackup_Worker_RunWorkerCompleted. Neither handler does anything backup-specific. ProgressChanged casts UserState to Status, and RunWorkerCompleted just calls FinishRun(e.Cancelled). The "RunBackup_" prefix is probably a leftover name, and it misdescribes these generic worker handlers.

I'm renaming them to Worker_ProgressChanged and Worker_RunWorkerCompleted in ActionDialog and updating both references here. Behavior stays the same: the same handler is attached and the error-status handling before completion is untouched. I still need to search the project for other subscribers to the old names, such as an actual backup path, and update them so the build doesn't break.